The timer that polls once a second for the service-message window has a name that reads like an action or a window, not a timer. It sits next to a boolean flag for the same option and a popup field, so when reading the code it is easy to mistake what the field is. Please give the timer and its tick handler a name that plainly says what they are. Behaviour must stay exactly as it is.

Right now the field `showMessageWindow` holds a `Timer` with an interval of 1000 that polls for the service-message window. Its handler is `showMessageWindow_Tick`, and that handler stops searching once `messageWindow` is non-null. The name sounds like a verb phrase or a bool. It also sits right beside `showMsgWindow`, which is the actual bool, and the property setter has a line `showMessageWindow.Enabled = showMsgWindow`. That line reads almost like a tautology. I'm renaming both the field and the handler to `messageWindowTimer` and `messageWindowTimer_Tick`. That follows the pattern where the handler name is the field name plus `_Tick`, and it makes the Timer type clear at every place it's used. I'm keeping `showMsgWindow` as it is, since it really is the "show" flag, and the rename is what separates the two.

The places that need updating are the field declaration, the construction and the Tick subscription in the constructor, the `Dispose` call in the teardown, the `Enabled` assignment in the setter, and the handler's own declaration. Both members are private, so nothing outside the class should reference them. Still, I'll search the project for the old names, including any designer or reflection-based wiring, before I call it done. Nothing about behaviour changes. A quick check is enough: turn the option on and off and confirm the timer starts and stops, and confirm teardown disposes it without an exception.